The ASDB service tests do not cover the user-defined IVMD items. There is no check that saving, adding, listing all or a limited count, and deleting by id behave together as expected. A test is wanted so that regressions in this round trip get caught.

The test class already exercises other ASDB operations through the Asdb fixture, but nothing touches UpdateIvmdUserDefined, AddIvmdUserDefined, GetIvmdUserDefined or DeleteIvmdUserDefined. I want one fact that runs the full lifecycle against the service as it stands. It seeds an item with an explicit IvmdUserDefinedId of 1 through the update path. It then adds a second item without an id and expects it to be given 2. A count of 0 should probably mean "all", so that read should return both items in order. A count of 1 should return a single item, and after deleting id 1 only "added" should remain.

The ordering and id expectations are the brittle parts. I compare name and id joined into strings so a mismatch shows both values at once. The same list is reused through the ref parameter, which relies on GetIvmdUserDefined replacing the contents rather than appending. That still needs a look in the service. This is test-only work, and no production code changes.